In the Dralelia drawings, elevation labels and tooltips fetch their converter under different data value kinds: Length in one spot, Distance in another, Elevation elsewhere. The result is that Z values can be rounded or unit-formatted inconsistently from one drawing element to the next. Every elevation-type label should be converted and displayed the same way, as a Z value.

In this file, two labels look up their converter under different value types even though the first displays a vertical position and the second a length, value - start. The first takes DataValueType.Length and then formats the value with ToStrDepth using the scenario's ElevationDefinition. The second takes DataValueType.Distance for the value - start label. Both cast the result to ConversionItem<Length>, so the kind they ask for only affects which converter settings get applied. The other drawing classes use Distance and Elevation for the same purpose, which is probably why the output varies. I'll switch both lookups to DataValueType.Z. Removing the other kinds is not an option, because Pressure and NglDeltaA are separate quantities.

The cast has to succeed. I still need to check that the provider registers a Length converter under Z. If it doesn't, `as` returns null and the label code throws a NullReferenceException.

The segment label stays a difference, value - start. It is not run through ToStrDepth, so only its units and precision change. A test should assert that both labels come out identical to the strut and NGL tooltips for the same value, in both unit systems.